The ProArt monitor panel misbehaves in several ways. The periodic status refresh can fail or throw because it reads loading-indicator state from a thread other than the UI thread. The HDR sub-mode radio buttons nearly always fall back to the "Optimal" option because the mode values the monitor reports no longer match what the panel expects. The ProArt mode limit uses the wrong scale. When settings are saved, the blue offset is silently dropped. Several stale namespace imports also need removing. Status display and saved settings should reflect the monitor faithfully.

The refresh routine begins by checking that both Loading and STDLoading are hidden before it queries HDR status and the current splendid mode. It reads their Visibility directly, yet further down the same routine already marshals UI updates through the dispatcher, so it probably runs on a timer or worker thread. Reading a WPF control's properties off its owning thread throws. I will wrap just that condition in Dispatcher.Invoke and return the bool. That keeps the hardware queries off the UI thread. Marshalling the whole routine would block the UI during slow VCP reads.

CurSpldMode is compared against 1, 2 and 3 to choose HDROptimal, HDROPTClip or HDRBasic. The splendid values now appear to carry the mode in the high byte with a sub-index in the low byte. The other file's switch moves to a reordered Preset enum, which fits that reading. So the HDR cases become 5120, 5121 and 5122. For the same reason, the ProArt modeLimitation becomes 23 shifted left by 8. I still need to check what modeLimitation is compared against, and whether the Gaming branch needs the same shift. Any unknown value should still default to HDROptimal.

The save path copies the red and green offsets from their sliders but never the blue one, so I will add CurrentSettings.BlueOffset from ProArtOffsetBSlider. The static imports of Monitor, VcpLib, InstalledInfo and CalibrationReport.Glossary appear unused now that related imports are going away in other files. I need to confirm the build still resolves every identifier without them. Tests should pin down three things. First, the visibility check must succeed from a non-UI thread. Second, values 5120, 5121 and 5122 must each map to the matching radio button, with any other value falling back to Optimal. Third, a save and reload cycle must preserve BlueOffset.